When a piece leaves the base and lands on an enemy tower, it is sent back to the base and the player rerolls. On that reroll, the same piece should be able to leave the base again. Today the rules treat the earlier exit as still used and block it, leaving the player stuck.

In Turno, the enemy-tower branch sets pecaCaiuEmTorre to true and clears dadoRoladoNesteTurno so the player rolls again. When posicaoAnterior is -1, the piece goes back to the base. The flag alguemSaiuDaBase, which marks that a piece already left the base this turn, is never reset in that branch. The undone exit therefore still counts, and on the reroll the piece probably cannot leave the base. Because the move was reverted, the fix is to clear alguemSaiuDaBase next to dadoRoladoNesteTurno. I'd rather do that than special-case the exit check, since the state should match the board. I still need to check that clearing it does not wrongly allow a second exit when a piece already out earlier in the turn hits the tower.

For the test, I put an enemy tower at the square where a piece from base lands on the first roll (2, 3). I click the piece and wait for the message "CAIU EM UMA TORRE! RODE OS DADOS NOVAMENTE!", then assert that the position is -1. Next I roll (3, 3), click the same piece, wait until the turn passes to the other colour, and assert that the piece is at 5.